The integration tests answer the create-layer dialog the same way in several places. Each copy sets the working directory to ".", fills in a layer name and clicks create. The test that loads an AoA into a new layer repeats this block twice, and the wizard host helper has its own copy. This should live in one place so that the tests stay short and a change to the dialog only needs one edit.

Today the test for loading into a new layer answers CreateLayerForm inline two times. The first time it names the layer "refused" and expects an ErrorForm. The second time, after deleting the layer under test from the focus map, it names the layer "loaded". WizardHost repeats the same three steps in its own setup path when a layerName is given: set tb_working_dir to ".", set tb_name, and click btn_create. The only thing that varies between the copies is the name. If the dialog's control names or the working-folder convention change, every copy has to be found and edited.

I'll add a public static helper on WizardHost that takes just the name and queues the same Answer<CreateLayerForm>. I'll use it in the host's own setup branch and in both places in this test. I'm not adding a parameter for the working directory, because every caller uses "."; it can be added later if a test needs another folder. The call order stays the same. The answer is still registered after FormLoadAoA's btn_newLayer click is queued and before the menu item triggers the dialog. Other test files probably repeat the block too and should be checked. The tests themselves check the behaviour, so passing "refused" must still lead to the ErrorForm, and "loaded" must still produce a layer that WizardHost.Layer can find.